When a list is printed, tables an earlier print left behind in the workstation's TEMP folder show up in the new printout, because the engine prints every AUSW table it finds there. A fresh print should contain only its own data. A test should prove that stale AUSW tables no longer leak into the output.

Today getTmpDir only builds the TEMP path under the workstation folder, creates it and returns it. The bRefresh flag does nothing, and its comment says so. The print engine reads every AUSW*.DBF in that folder in name order. So an AUSW201 left from an earlier run gets printed next to the new AUSW001. The natural place to fix this is getTmpDir itself: when bRefresh is set, and the parameterless getTmpDir() probably passes true, the files starting with AUSW (case-insensitive) are deleted. Other files stay. Callers that only want the path, with bRefresh false, keep any tables already there. That matters for code that writes tables and later asks for the folder again without wanting them wiped.

In the existing print test I first place a stale AUSW201 holding a distinctive value, using getTmpDir(false) so it survives. Then I call getTmpDir() as the real flow does and build AUSW001. The test asserts that the PDF text still contains the expected figures and does not contain "FRUEHERER-DRUCK". That pins down both the cleanup and that the new table is kept.